The `Open(bool result)` method on `FriendPage` and its subclasses has a misleading parameter name. The flag says whether the page should be shown or hidden, not the outcome of anything. Rename it across the abstract base and every page so callers and readers understand it at a glance.

The abstract `FriendPage.Open(bool result)` is overridden by the fans, follow, blacklist and find pages. Each one passes the flag to `gameObject.SetActive`, most also to `Title.SetActive`, and then runs open-only work when it is true, such as resetting `CheckMark.isOn`. The fans page also recomputes `totalPage` before the flag is used at all. The name `result` suggests a return value or success status, while the value really means visibility. Anyone reading a call site or an override has to infer that. I'm renaming it to `show` and leaving the logic alone. That covers the declaration on the base class and all four overrides, so the signatures stay consistent.

This is a pure rename. Because C# binds overrides by signature and not by parameter name, it does not change behaviour. The one risk is any caller that uses a named argument like `Open(result: true)`, which would stop compiling, so I still need to search for that. There is no new behaviour to test. Existing open and close behaviour should stay exactly as it is, including the `totalPage` minimum of 1 on the fans page.